When I load pump firmware from a file and then choose a parameter set from a file, the update drops to parameters only, so the firmware I picked is never written. Both should be written as one full update.

Today, when a parameter set is loaded by hand, the code switches the update to UPDATE_PARAMETERS_ONLY unless both _manuallyLoadFirmware and _manuallyLoadClientInterfaceFirmware are set. The test is an OR of the two negations. So if only the pump software was loaded by hand, which is the normal case, the full update is still dropped, and the firmware choice is silently lost. The fix is to drop to parameters only when neither piece of software was loaded by hand. The rule keeps parameters only when the update type already is UPDATE_PARAMETERS_ONLY. I also rewrite the comment so it matches.

The test runs the wizard with a developer access level. It selects a firmware header and then a parameter file, and steps through until the update completes. It should see "firmware updated", "parameter set updated" and "update complete" in that order. It should also see the file records written for both files and the parameter set name read back from the pump.